The shape-container code for the sheet's drawing space is hard to read and maintain. Its helpers for anchor lookup, range calculation and shape placement carry short names that say nothing about what they do. The same operations also go by different names in different parts of the container. Anyone reading the column-removal, resize or frozen-trailing logic must first work out what each call means. I want these helpers to have clear names that describe their purpose, used the same way in every file. Shape movement, sizing and anchor storage must behave exactly as they do now.

The container logic is split across several partial files. In this file, the loops over ContainedObjects call helpers with names that explain nothing. m_ao decides whether a shape is skipped. m_al decides whether a shape is treated as a camera shape that ignores sizing. cellAnchors.qnv looks up an anchor by the shape's UniqueIdentifier, and ckt stores one. m_p computes a CellAnchor from a shape and a fallback anchor. m_bg tests whether an anchor covers an index. m_e applies a rectangle to a shape. m_av and m_ax reposition a shape and restore its anchor. Another partial file calls the same kind of operations GetPositionByUid, CalculateAnchor, NeedsRepositioning, UsesDynamicSize and ShouldCacheAnchor. So one concept has two unrelated names depending on which file you read.

The fix is a pure rename to descriptive names, with one name per operation across all partial files. The anchor store gets Find, Add and Remove, the ordinary collection verbs, because that is what qnv, ckt and eif do. The skip check becomes IsLockedShape and the camera check becomes IsSizingIgnoredCamera. m_p becomes GetShapeRange, m_bg becomes IsAnchorInRange, m_e becomes ApplyShapeBounds, m_av becomes RepositionShape and m_ax becomes RestoreShapeAnchor. In the other file, UsesDynamicSize becomes IsDynamicSizeShape and ShouldCacheAnchor becomes IntersectsFrozenTrailing. I could keep the old names as thin wrappers so untouched callers still compile. But that leaves two names per operation again, which is the problem I'm fixing, so I rename every call site instead.

Argument order and meaning must not change. ApplyShapeBounds keeps the same (shape, rectangle, inScrollable, bool, bool) signature. GetShapeRange keeps (shape, anchor, oldSize, index, isRow), and call sites still pass -1, -1 where they did before. None of the conditions around these calls change. That covers the num3 frozen-trailing cutoff, the StartColumn/EndColumn arithmetic, and the early return when a shape neither moves nor is a sizing-ignored camera. The saving and restoring of the y flag around OnChanged also stays exactly as it is.

Other files need matching edits. There is the removal path that reads the anchor before raising the removed event, and the code that re-adds anchors when rebuilding the store. There is also the grouping code that recomputes ShapeLocator under frozen trailing rows or columns. RebuildCellAnchors probably has to become internal so another partial or helper can call it. A few comments in this file still mention m_al and m_bg by the old names. They need a look so they point to the new ones. I also need to search the whole project for the old identifiers, since the compiler catches missed calls but not string or comment references.

A few edge cases matter even for a rename. In the column-removal branch, IsSizingIgnoredCamera is evaluated in several else-if chains, and each call site must map to the same predicate as before. If I mix it up with IsDynamicSizeShape, it would compile and quietly change layout. Likewise, Find must still return null for unknown ids, because callers such as RebuildCellAnchors and the removal path depend on that null check.

Tests should confirm behaviour does not change. Removing columns across an anchor should still shrink a sizing-ignored camera shape the same way. For example, an anchor spanning columns 2 to 9, with removal starting at column 1 and count 4, should end up starting at 1 and ending at 5. Shapes that reach into frozen trailing columns should still be placed from their range. Resizing a row or column should still skip shapes that neither move nor are sizing-ignored cameras. Removing a shape should still report the correct range, and looking up an unknown shape id should still return null.